The camera behaves oddly in three places. The distance to the visible-area radius comes out wrong. Objects behind the camera can be reported as on screen. Zooming forward drifts sideways once the camera is rotated. Each should match the camera's real view and direction.

Three small camera bugs share one cause: coordinate spaces are mixed up. The radius helper feeds lradiusVec into cam.ScreenPointToRay. The vector is probably a normalized viewport coordinate, not pixels, so the ray goes to a point near the bottom-left corner and the distance to CamCenterOnMap is wrong. I'll use ViewportPointToRay and leave the vector alone, which beats scaling it by Screen.width and Screen.height. The on-screen test only checks pos.x and pos.y from WorldToScreenPoint. A point behind the camera still maps to x and y values inside the screen, with a negative z. Adding pos.z > 0 rejects those points.

ForwardTranslate passes transform.forward, a world-space vector, to transform.Translate. That call defaults to Space.Self, so the world direction gets applied as if it were local. Once the camera is pitched or yawed, the camera moves off-axis. Passing Space.World fixes it. Translating Vector3.forward in local space would also work, but this keeps the existing expression.

Callers of the radius helper should still be checked to confirm they pass viewport values. Tests should pin down three things: a target behind the camera reads as off-screen, zooming a rotated camera moves it along its own forward axis, and the radius matches a viewport-edge raycast.